Clicking the Update button with a network connection available but an update server that fails (for example, a missing version file returning a 404) crashes the program. The manual check should report the failure as a connection error and let the user keep working, as the startup check already does.

Right now btnUpdate_Click checks NetworkInterface.GetIsNetworkAvailable() and, if it is true, calls checkForUpdate() with nothing around it. The doc comment already admits that, unlike Form1_Load, there is no try/catch. So any exception from the request, download or save inside checkForUpdate escapes the click handler unhandled. Having a network adapter up says nothing about whether the server answers. I could make checkForUpdate handle its own errors. But Form1_Load already wraps the call, so the smallest consistent fix is to do the same here. I'll catch Exception and show a "Can't Connect to Server" error box with the exception message followed by "\nBut you can keep continue". The offline else branch stays as it is.

I'll update the summary comment to match. The test should delete the served Version.txt, click btnUpdate, and assert that exactly one message appears: the 404 text plus the continue note under that title.